In the ball-dribble game, a run can be ended twice in the same frame. This happens when both the ball and the player fall more than 2 units behind the camera at once. It should end exactly once, with a single game-over message, and the ball-loss message should take priority.

Right now LateUpdate in the board manager runs two independent checks while boardState is Playing. First, if the ball exists and its z is more than 2 units behind the camera's z, it calls GameOver with gameOverMessages[1]. Then it separately tests the player's z against the same bound and calls GameOver with gameOverMessages[2]. When both fall behind in the same frame, GameOver runs twice. That probably repeats whatever end-of-run work it does, and the second message overwrites the first.

The smallest fix is to make the player check an else branch of the ball check. The ball message wins and only one call happens per frame. I could guard inside GameOver instead, but whether it already ignores repeat calls or flips boardState still needs a look, and that would widen the change. If the ball is null, the player check still runs as before. A test should put both objects behind the camera in one frame and assert that exactly one GameOver occurs, carrying message index 1.